When a recipe whose name has accented characters, such as "Crème Brûlée", is copied to the clipboard as HTML, the CF_HTML header's EndFragment and EndHTML offsets are wrong. They count characters, but the clipboard format expects UTF-8 byte offsets. As a result, pasting into other applications can cut off or garble the fragment. The offsets should be correct for any recipe name, and a test should pin that down.

The HTML clipboard writer builds its header with placeholders such as "<<<<<<<<<4" and "<<<<<<<<<2". It replaces them with buffer.Length, taken after the EndFragment comment is appended and again after the closing tags and trailing "\0" are added. That length is a count of UTF-16 chars. CF_HTML offsets are byte positions in the UTF-8 payload. Every accented character takes at least two bytes, so any non-ASCII text before the marker puts the offsets short. I plan to measure with Encoding.UTF8.GetByteCount(buffer.ToString()) at both points. This keeps the existing placeholder scheme and the existing order of appends. The replacement values are padded to a fixed width of 10, so filling them in does not move anything. The start offsets probably come before any user text, but they still need a look to confirm they are not affected.

In the existing clipboard test I will rename the recipe to "Crème Brûlée". I will parse the 10-digit EndFragment value. Then I will assert that it equals the UTF-8 byte count of the HTML up to and including "<!--EndFragment-->\n". That requires adding using System.Text.